The shared shipping enums (export method, payment form, payer kind, shipment kind, COD return form) are being reorganised so each carrier integration has its own clearly named export method and the other values use consistent names. The builder that turns an Allegro order into a FedEx waybill record still refers to the old values, so it no longer fits the new enums. It also tags FedEx shipments with a generic "insert new" export method instead of one that identifies FedEx. It should keep producing the same FedEx record.

Today the builder creates a RekordListuFedEx, copies source data, and sets MetodaEksportu to MetodaEksportuEnum.WSTAWIENIE_NOWEGO. It sets the payment form to cash, the parcel kind to PACZKA, and the COD return form to NA_KONTO. It copies konto.TrzeciPlatnik into Platnik only when konto.Placi equals RodzajPlatnika.TRZECI_PLATNIK. The enum reorganisation replaces these members with new ones. The other carrier builders (DPD, DHL ParcelShop, InPost, apaczka) move to carrier-specific export methods at the same time, so this file has to follow.

For each old member I pick the new member that means the same thing for FedEx. The export method becomes MetodaEksportuEnum.FedEx, which also fixes the vague "insert new" tag. Cash becomes FormaPlatnosci.Gotowka, and the third-party payer becomes RodzajPlatnika.Trzeci. I keep the condition that copies Platnik only for that payer kind, leaving Platnik at its default otherwise. For RodzajPrzesylki the reorganised enum seems to describe scope rather than packaging, so a standard domestic parcel maps to Krajowa. For the COD return, money sent to a bank account via set.NumerRachunkuBankowego maps to FormaZwrotuPobrania.Przelew. I am not adding conditional logic, such as picking the shipment kind from the destination, because that would change behaviour beyond the rename.

Anything that persists or serialises these enums by name or number still needs checking, because stored records and the FedEx API mapping may depend on them. A test should build a record from a sample document and confirm four things. The export method is FedEx, the payment form is cash, the shipment kind is domestic, and the COD return uses bank transfer with the configured account. It should also confirm that Platnik is copied only when Placi is the third-party payer.